Classes without their own MonoBehaviour can use the shared invoke helper to run a callback after a delay or a yield instruction, but there is no plain way to say "run this on the next frame". Callers need that to defer work cleanly.

Today the helper offers a callback after a delay in game or real time, a callback after a yield instruction, and a coroutine, all run on the persistent InvokeHelper instance. To defer something by a single frame, a caller has to pass a zero delay to Invoke(action, callDelay, scaledTime) or build a yield instruction by hand. A zero delay routes through the timed path for no reason, and it reads as if timing mattered. I will add a one-argument Invoke(Action) that starts CallAfter with a null yield. In a Unity coroutine, yielding null means waiting one frame, so the callback runs on the next frame. It returns the Coroutine, matching the other overloads, so callers can stop it.

The existing overload requires callDelay, so a single-argument call is not ambiguous with it. I still need to check that null resolves to a single CallAfter overload and does not trigger a compile ambiguity. I will also update the header comment. A test should pin down that the action does not run synchronously, runs on the following frame, and runs exactly once.